In the cmdlet that modifies an iSCSI initiator's CHAP settings, users cannot remove an existing inbound CHAP password. An empty password is accepted as a parameter but silently dropped, so the controller keeps the old one. Passing an empty inbound password should clear it.

Right now the cmdlet builds an IscsiInitiatorModifyChapParams and sets each optional field only when the value is non-empty, so omitted fields keep their current values on the controller. For Password the same string.IsNullOrEmpty guard means an explicit empty string is treated exactly like an omitted parameter. The user has no way to ask for the password to be cleared. I'll change the test to Password != null. An omitted parameter still leaves the field unset, while an empty string is now sent through ARCFour.EncryptAndEncode. I'll also reword both comments to say this.

I'm only doing this for the inbound Password. The other fields keep their non-empty checks, since the request asked only about removing the inbound password. Before relying on it, I still need to check that ARCFour.EncryptAndEncode handles an empty string without throwing, and that the controller reads an empty encoded value as "remove". A test should confirm three things: an omitted Password leaves the field unset, an empty Password is set to the encoded empty string, and a non-empty Password is encoded as before.